When a saved font setting has a size of zero or a negative number, the category and header fonts in this form cannot be built correctly. Any non-positive size should fall back to the usual default of 12, so that bad or old settings still give readable text.

In this block the code reads a font style and size into fST and fS for the category font, and into fST_2 and fS_2 for the header font. A default branch sets the style to "Bold" and the size to 12, probably when the setting is missing or cannot be read. A size that does get read but is zero or negative passes through unchanged. Creating a Font with a size like that probably throws or gives nothing usable, so one bad setting can break the form.

I will add a check after each default branch: if the size is less than or equal to zero, set it to 12. I only reset the size. A style the user chose stays as it is, and the style parsing that follows does not change. Putting the check after the branch covers every way a bad value can arrive. Tests should cover sizes of 0, -1 and a valid value such as 10 for both fonts.